The colour-selection screen stores the saved choice read from the "ColorSelect" preference in a variable named `a`. Nothing in that name tells a reader it holds the chosen colour. Renaming it to say what it holds makes the marker logic easier to follow, and the behaviour must stay exactly the same.

In ColorSelectScript, the code reads PlayerPrefs "ColorSelect" every frame into a local int called `a`. It then compares `a` with 1 through 4 and turns on selectionB, selectionR, selectionG or selectionY. The comment above notes that this only switches the matching marker on. It never switches the others off, because the colour buttons handle that. Those semantics are fine. The issue is only readability: `a` says nothing about the value, so every branch has to be decoded against the preference key. I'll rename it to `color`, a name that matches the key and the markers. The same cleanup applies in Quit.Yes, where `num` holding the "Click" preference becomes `click`.

I'm keeping this a pure rename. I'm not turning the chain into a switch or a lookup table, and I'm not adding logic to switch off the other markers. Either of those would mix a behaviour change into a naming cleanup. The variable is local, so no other code refers to it. The comparisons, the key string and the branch order all stay identical. A test only needs to confirm that each stored value from 1 to 4 still activates the same marker, and that other values activate none.